The main form's controls have names that do not match what they do. The text box that holds a value's data is called NameTextBox, the new-name box is SearchTextBox, the multi-string item editor uses ImportPathTextBox and ImportListView, the binary editor's name label is AddressLabel, and the soft-key menus are FileMenuItem and EditMenuItem. This makes every screen hard to read and easy to break, because a change aimed at one screen can quietly touch another. Rename the form's controls after their purpose. Every screen must behave exactly as it does now.

Right now the form code drives each screen through controls whose names come from some other purpose. ShowValueEditor hides or shows SearchTextBox and DateLabel depending on whether the value is new, and puts the data into NameTextBox. The DWord base picker is EncodingComboBox with DataTypeLabel beside it. The search screen reads FilterTextBox, ZoomComboBox and SortComboBox, and uses ConfirmDeleteCheckBox as the "whole registry" switch. Change history goes into EntryList, which sits inside HeaderPanel. Favourites load into HistoryListView. Export uses StatusTextBox for the file name and TypeComboBox for the location. The options screen saves GridLinesCheckBox into ShowNavInfo and GridFilterCheckBox into ShowValueHeadings. None of these names says what the control holds, so anyone working on one screen has to trace the designer code to learn which widget is meant.

I plan to rename by role and keep the logic exactly as it is. The value editor gets NameLabel and NameTextBox for the name, DataTextBox for the data, TypeCaptionLabel for the type caption, and BaseLabel with BaseComboBox for the base. The multi-string screen gets MultiStringNameLabel and MultiStringNameTextBox, plus StringListView, StringItemTextBox and StringItemCaptionLabel for the item editor. The binary screen gets BinaryNameLabel and BinaryNameTextBox. Search gets SearchTextBox, SearchModeComboBox, SearchScopeComboBox and WholeRegistryCheckBox. The rest become ChangeHistoryList in HistoryPanel, FavouritesListView, ExportFileTextBox, ExportLocationComboBox, ShowKeyPathCheckBox, ShowValueHeadingsCheckBox and KeyPathLabel. The two soft-key menus become LeftMenuItem and RightMenuItem, which matches how they are used on every screen.

Several names change meaning, and that is the main risk. SearchTextBox today is the new-name box, and it becomes the search box. NameTextBox today is the data box, and it becomes the name box. If I rename in the wrong order, or miss one use, the code still compiles and binds the wrong control. RenameSelectedKey, PasteKey, RenameOrPasteValue and the save path for NewValue all have to end up reading the name box and not the data box. The save path must still parse DataTextBox into StringValue after applying SelectedBaseString. I will rename the old NameTextBox first, then the old SearchTextBox, then FilterTextBox, and check each use by what it does rather than by its name.

The rename has to reach every partial class of the form. That includes the designer initialisation and field declarations, the binary-editor and add/details menu builders that set LeftMenuItem and RightMenuItem, the layout code that sizes FolderTree around KeyPathLabel, and the multi-string handlers that check StringListView.SelectedIndices. The form builds a ResourceManager for MainForm, so resource entries keyed by control name probably need a look too. Some menu-item fields still have mismatched names: SelectAllMenuItem holds Undo, FindMenuItem holds Redo, NewMenuItem holds Paste and ImportMenuItem holds Page Up. I am keeping this pass to the panel controls and the two soft keys.

Some edge cases need care. In the DWord path the data box is cleared before the base is set, so that choosing the base converts no old text, and that order must stay. The export screen either resets the location index to 0 or, if it is already 0, calls OnRootLocationChanged directly. The history screen still selects index 0 only when the list has items. HideValueLabels must hide the three renamed name labels.

There is no real unit seam here, so I will check it with a build and then a walk through each screen. A new value must focus the name box and an existing value the data box. The base picker must appear only for DWord. Search must default the mode index to 0 and focus the search text. Export must clear the file name and focus it. Editing a multi-string item must write back to the selected row. Saving options must store the same two checkboxes into ShowNavInfo and ShowValueHeadings as before.